When the solar system scene is built from code, the player's fleet does not come up fully wired. The solar fleet has no object it is positioned next to at the start, and the fleet view has no formation camera to use. The fleet should start beside the player start position, and the formation camera view should work as it does in a hand-authored scene.

The `Scenes` class builds the solar scene from a table of `Thing` entries and then patches component references by hand: it finds the GUI's `SolarSystemGui` and sets its `HBezier`, and points `SolarTimeControl.SolarScript` at the `0_SUN` object. The table already creates `SolarPlayerFleet` with a `SolarFleet` and `PlayerFleet` with a `FleetView`. Nothing sets `SolarFleet.ObjectNextTo` or `FleetView.FleetFormationCam`, so those references stay unassigned. There is also no child object under `PlayerFleet` that could serve as the formation camera transform.

I'll follow the pattern the setup code already uses. First, I add a bare `PlayerFleet/FleetFormationCam` entry to the `Thing` table, next to the other `PlayerFleet` entries. Then, beside the GUI wiring, I assign the two references with `GameObject.Find`. I could resolve these lazily inside the components, but that would spread scene knowledge into them.

`GameObject.Find("PlayerStartPosition")` can return null. Whether that object is created elsewhere in the scene setup still needs a look. The camera lookup goes through `.transform`, so it will throw if the child isn't created first.

A test should build the scene and check three things: `ObjectNextTo` is the `PlayerStartPosition` object, and `FleetFormationCam` is non-null and parented to `PlayerFleet`.